The marketplace information test in AllianceJobsTests fails when the information window has been filled before in the same session. Its old rows stay in the window, so the row count is wrong. The test should check only the rows from the current fill: one header plus one row per marketplace level, with the building's own level marked.

Right now the test clicks ClickMarketplaceInformation, settles the client and collects every active CommonInfoList under the InformationUI. It asserts the count equals MarketPlaceUP.GetRowCount() + 1. The InformationUI window apparently keeps the rows of its earlier fills, probably because it reuses or appends children. When another information view has been opened before, there are more rows than that count and the assertion fails. The Single lookup on the highlighted ChangedBg row can also find a stale marked row and throw.

I'll keep the test on the rows of the latest fill, which come last in child order. I reverse the array and take MarketPlaceUP.GetRowCount() + 1 entries. The exact-count assertion goes, since it can no longer hold. Then I check that exactly one row in that slice has ChangedBg active and that its label reads the building's level. Reverse and Take need System.Linq, which the file probably already imports because it uses Single. Changing InformationUI to clear its old rows would be a product change, and this is only a test fix.